Two tests check the order of the properties tab's control titles, and each spells out the same long expression inline. The expression gathers every IPropertyControl under propertiesUI and reads the text of its "Label" child. This repetition makes the assertions hard to read. Any change to how a control shows its title would also have to be made in several places. The tests should read the property titles in one shared place, so each assertion says only which titles it expects. Test behaviour must not change.

In the two tests that open the properties tab, both after the list page and after selecting a motor from the list, the expected titles "Name", "Flip", "Always On", "Speed" and "Torque" are compared against a Select over GetComponentsInChildren<IPropertyControl>(). That Select casts each control to Component, finds its "Label" child, and reads the TextMeshProUGUI text. The same chain appears twice word for word, and it is long enough that it splits each Assert.Equal across two lines and hides what is actually being checked.

I'll add a small static helper next to the existing Property<T> lookup. It takes the DesktopUI and returns the titles as an IEnumerable<string>, with a doc comment in the same style as its neighbour. Both assertions then call it directly. I'm keeping it as a lazy enumerable rather than materialising an array. Assert.Equal already compares sequences, and the inline version was lazy too, so the comparison behaves exactly as before, including order, which follows GetComponentsInChildren. I'm using the fully qualified System.Collections.Generic.IEnumerable so I don't add a using to the file. The Select extension is already in scope, because the inline code used it.

I thought about having Property<T> reuse this helper. It does a title lookup of its own, but it returns a typed control rather than a string, so I'll probably leave it alone; it still needs a look. Controls without a "Label" child would throw in the helper just as they throw now, so no edge case changes. No production code is touched. The tests themselves are the check, and they should pass unchanged, still pinning the five titles in order on both paths.